A multi-state choice group in GarraRio.Wpf goes stale when it is unloaded and loaded again, for example when switching tabs or re-templating. After reload, its items no longer follow changes in their view models. The group's overall enabled state can also disagree with the items it is actually showing. The group should resynchronise on its own whenever it reappears, without callers having to force a refresh.

Today the Unloaded handler clears _subscription, and the comment says it stays empty until RefreshState runs again. Nothing calls RefreshState on reload, though. Even if something did, a non-forced call would return early whenever ItemsListIsEqual finds the same Guids in the same order. So a reloaded control keeps its old visual items with no subscriptions behind them. I will hook Loaded to call RefreshState(false). I will also make the early return require that _subscription.Count equals _itemsSourceCache.Count. An emptied subscription list then forces a rebuild, while an unchanged, still-subscribed list still skips the work. I keep forced false so a normal first load or a harmless reload stays cheap. I assume each item adds exactly one entry to _subscription during the rebuild; that needs a check in the rebuild body.

The group-enabled calculation reads ItemsSource through an `as` cast. It yields null for a source that isn't the expected enumerable, and .All on that would throw. It also doesn't match the cached list the items were built from. I will switch it to _itemsSourceCache, falling back to an empty list, which gives true when there are no items. Tests should unload and reload the control, then change an item's state and expect the group to update. They should also confirm that a non-forced refresh on an intact, unchanged list does not rebuild.